When a profile opened from the shipped default file has unsaved changes, answering Yes on the save prompt overwrites that default profile on disk. Yes should save the changes to a file the user picks, and leave the shipped default untouched.

Right now SaveFileAlert handles Yes by calling SaveProfile(Profile, CurrentFilePath) and clearing IsProfileModified, whatever CurrentFilePath is. If it equals ProfileController.Instance.DefaultProfilePath, that call writes over the shipped default. The Save menu item may already be guarded, which still needs a look, but the prompt path skips any such check. For that one case I'll send Yes through menuItemFileSaveAs_Click, matching the path with String.CompareOrdinal. If the flag is still set afterwards, the user cancelled Save As, so I return Cancel and callers abort instead of dropping the edits. The XP-style version check also needs fixing: it tests Major and Minor separately, so 6.0 fails.

The test opens the default path and modifies the profile. It answers Yes, picks a new file in the save dialog and triggers File > New. It then checks that the default file's bytes are unchanged and the new file holds the edit. The shipped bytes are restored before asserting, so a failure cannot corrupt later runs.